The news slider's rendering code spells out generic type arguments on the array conversion that HTML-encodes each item's values. The compiler can infer them, so they are just noise. The line should be tidied up while every list item renders exactly as it does today.

For each item from GetTopNews, the rendering loop builds a five-element string array: the URL, or "#" when the URL fails the regex check, then Image, Title, ShortDescription and Thumbnail. It runs that array through Array.ConvertAll with HttpUtility.HtmlEncode and passes the result as the format arguments of writer.WriteLine. The explicit <string, string> adds nothing. TInput comes from the array's element type, and once that is fixed as string, overload resolution on the HtmlEncode method group picks the string overload, so TOutput is inferred as string. The call binds the same way and produces the same array.

I only drop the type arguments. I'm not reshaping the loop or pulling the conversion into a helper, because the goal is less clutter, not new structure. Nothing else in the file needs to change. A rendering test should confirm the markup is unchanged: an item with characters like <, & or quotes in its title or description comes out encoded, and a URL with a disallowed scheme still renders as "#".